The win screen's animation code in WinPanel is hard to follow. Its DOTween sequences are named mySeq1 through mySeq5 and s1, and the tweened values driving the star shine effect are called myFloat. To see what any one of them animates, a reader has to trace every Append call. Tuning the timing of the victory presentation is therefore slow and easy to get wrong. Each local should instead be named for what it animates. This is a pure readability cleanup: the on-screen animation, its delays, its easing and its side effects must not change at all.

Today the win animation builds a chain of DOTween sequences against a running showTime offset. mySeq1 squashes and stretches iconWin's scale, and its OnStart activates iconWin. mySeq2 moves iconWin2 vertically to 460 and then 480. mySeq3 scales iconWin2 to 0.7 and back to 1 over the same delay. mySeq4 is a one-second interval that turns on caidaiEff when it completes. mySeq5 waits for the accumulated showTime, then shows rankItemContainer and calls rankAnimation. For each earned star, a DOTween.To drives a float named myFloat from 0 to 1, and OnUpdate writes it into the SaoGuang renderer's _MaskTex offset. A sequence named s1 then pops and wiggles the star's scale and rotation. The same myFloat pattern appears a second time further down, again for the SaoGuang mask.

Nothing here is broken. The problem is that the generic names carry no meaning. mySeq2 and mySeq3 both target iconWin2 and differ in animating position versus scale, which the names don't reveal. mySeq4 has nothing to do with the icons. It exists only to delay the ribbon effect. I'll rename each local after its subject and role: iconWinSeq, iconWin2MoveSeq, iconWin2ScaleSeq, caidaiSeq, rankSeq and starPopSeq. myFloat becomes maskOffset in both places, because that is what the value is: a texture offset on _MaskTex.

I considered going further. I could merge the two iconWin2 sequences into one using Join, factor the repeated SaoGuang mask tween into a helper, or replace the bare interval sequences with DOVirtual.DelayedCall. Each of those would read better. Each also touches timing semantics or call structure, though. For example, SetDelay on a joined sequence versus two independent sequences, or how a delayed call behaves when the panel closes early. I'd want to verify those separately. Keeping this to renames means the behavior argument is trivial: only identifiers change, and every value, ease, delay and callback is untouched.

The edge cases with renames are scoping and closures. maskOffset is declared inside the loop body, so each star's lambda still captures its own variable, just as myFloat did. The getter, setter and OnUpdate closures must all refer to the same renamed local. Missing one would either fail to compile or, worse, bind to something else if a same-named field existed. I'll check that no field or other local in WinPanel is already called maskOffset, rankSeq, or any of the new names. The lower loop that also uses myFloat is a separate scope, so it can reuse maskOffset without conflict. None of these locals escape the method, so no other file should need updating. It's still worth a quick search in case anything referenced them reflectively or in comments.

The existing comments stay as they are, including the Chinese note above the star loop and the notes about From() and the captured scaleTarget. They still describe the code accurately after the renames.

For verification there is little to unit-test in a pure rename. The meaningful check is that the win panel plays identically before and after. iconWin should appear at 0.3s with its squash. iconWin2 should arrive at 0.72s with both move and scale. The ribbon effect should start after one second. Each earned star should fade, rise, pop, wiggle and sweep its shine. The rank list should appear after the final delay. If there is a play-mode test that opens WinPanel, it should confirm that caidaiEff and rankItemContainer become active at the same times as before. Beyond that, compiling cleanly is the main guard.